Several identifiers in the MapTo code base have names that mislead or say nothing. One example is the parameter of FillTrack, which is called `segment` even though it receives a whole Track. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

FillTrack takes a Track and lists every point of `segment.Points` in lvTrackPoints, one row per point. The name `segment` is wrong. GPX reading elsewhere uses segments to mean trkseg numbers within a track, so a reader could think this method shows only part of a track. It shows the whole track. I am renaming the parameter to `track`. It is local to the method, so the only other use to update is the foreach over its Points. The column layout and the indexing comment stay as they are. The method signature's type doesn't change, so callers are unaffected.

The same cleanup covers other cryptic names in the project: `d`, `trkss`, `gpxobj`, `tracks` used for a single Track, `p7Box` and `xpkPxF`. Each becomes a descriptive name. These are purely local renames, apart from the protected field in MapObjects. Any subclass that uses that field probably needs a look. No test should change behaviour. A build, plus a check that FillTrack still lists every point of a track, is enough.